The runtime VFX code carries explicit numeric casts that add nothing. The earth-fragment ground raycast casts the world layer mask to int, and the skin lookups cast indices and lengths. These casts clutter the code and suggest conversions that aren't needed. The code should read cleanly with unchanged behaviour.

Right now the earth-fragment placement drops a ray from 10 units above a jittered point on the ring, 22 units down. It passes `(int)LayerIndex.world.mask` as the layer mask and ignores triggers. It skips the slab when nothing is hit or when `hit.normal.y < 0.45f`. The mask is probably a `LayerMask`, which `Physics.Raycast` accepts through its implicit conversion to int, so the explicit cast is redundant. I'd rather pass the mask directly than switch to `.value`. That keeps the call matching how the mask is declared. The query itself stays the same, including its layer, distance and trigger handling.

This is part of a wider tidy-up. The skin lookups in the other VFX scripts drop their `(uint)` and `(int)` casts around `skinIndex` and `skins.Length`. Those removals depend on the index type comparing and indexing cleanly without them, which still needs a check wherever `skinIndex` is used. A test should confirm two things. Fragments still land on world geometry and are skipped on steep ground. Prime skin detection still picks the right colours, including when the index is out of range.